The shared tip hides too early. When a second tip appears while an earlier one is still counting down, the earlier timer hides the new tip before its three seconds are up. It can also hide a "connecting to server" tip, which should stay until it is dismissed. Each tip should stay visible for its own full time.

Right now ShowTip sets the label text and calls Invoke("Hide", 3), but it never clears a hide that is already pending. The comment there even says an older tip's timer can hide a newer tip early. ShowConnectSever schedules no hide of its own, but it doesn't cancel a pending one either. So a connecting tip shown soon after a normal tip disappears when that old timer fires. The cause is that MonoBehaviour's Invoke keeps every scheduled call, and both methods share one GameObject. My fix is to call CancelInvoke("Hide") before scheduling in ShowTip and right after the print call in ShowConnectSever. A counter or a coroutine would need more bookkeeping than just cancelling the named invoke. I'll update both comments to match.

A test should show a tip, wait about two seconds, and show a second tip. At around 3.5 seconds the object should still be active. It should then show the connecting tip, wait past the second tip's deadline, and assert the object is still active.